The design wizard starts from an incomplete copy of the first stage's wall, so parts of the wall are missing when its controls are filled. This happens whether or not its dialog is shown. The wizard should work on a full copy of that wall, so the section it builds matches the real wall.

In FRM_Wizard, the working wall MyW1 is filled from Staging(0).MyWall of the current design section. This happens in two places: one in the dialog setup, and one next to the GRB_StrutOpt / GRB_2 docking code. Both call Copy with only three True flags. Copy probably takes two more optional boolean options now. Any option the caller leaves out most likely falls back to not copying that part of the wall. That would explain why MyW1 ends up partial.

I'll pass True for all five options at both call sites, so the two setups cannot drift apart. Changing Copy's defaults instead would alter every other caller that relies on the current defaults, so I'm keeping the change local. It still needs a look whether other wizard-like callers need the same treatment. A test should build a section through the dialog-free wizard constructor and check that the wall top is 100 and its length is 18.